Printing a data grid from the console produces broken pages under Mono. The cell borders and fills land in one place, but the text is drawn at a different scale, so it does not sit inside its cells. In some cases no cell text is printed at all. Printouts of the log and history grids need to show every cell's text inside its own box, cut to the width of the column, on Mono as well as on .NET.

Right now DrawDataGridView works in whatever unit the Graphics arrives with. It takes the margins and page bounds from document.DefaultPageSettings as they come, and those are in hundredths of an inch. Rectangles and lines follow that scale. Under Mono's printing, though, text is drawn at another scale than lines when display units are used, so the text drifts away from the grid. Each cell's text also goes through the DrawString overload that takes a RectangleF, and that overload is what does the clipping and wrapping. Mono's printing seems to draw nothing for text laid out in a rectangle, so cells can come out empty.

My fix is to set g.PageUnit to GraphicsUnit.Point so text and lines share one scale. The page settings are in 1/100 inch, so I convert left, top, width and bottom by multiplying them by 0.72. I think everything after that, including the column scaling, works from those figures, but I still need to check that no other raw page value is used. For the text, I measure with MeasureString and drop trailing characters until the width fits within cell.Width minus 4. Then I draw at a point at cell.X + 2, cell.Y + 3. The loop stops at an empty string, so a very narrow cell prints nothing instead of spinning forever. A long value now gets cut instead of wrapping. A test should check that a print or preview of a grid with long values completes, and ideally that the text it draws stays within its cell.